The analysis-jobs test for this form checks that file export writes the expected Shift-JIS lines. It does not check what happens after the conditions are set again and no trading partner remains. Add coverage confirming that exporting then does nothing and writes no file.

Today the test opens the form, runs the condition and export flow, and reads the output file back with code page 932. It compares the contents to the expected header and data line, then deletes the file. Nothing checks the follow-up case. In that case the user clicks conditionButton_Click again and just confirms with Ok, and the selected trading partner is probably cleared. Pressing fileButton_Click should then neither open a dialog nor create a file. If that guard is broken, a user could export an empty or wrong file without knowing.

I am extending the existing block rather than writing a new test. The form is already open and the earlier steps already set up the state. Since the file was deleted just before, checking File.Exists afterwards shows that no write happened. The test should pin down two things. First, Run on the export handler returns no dialogs, which I assert with Assert.Empty. Second, the file stays absent.